In karaoke mode the demo loop quits before the melody's final note, so the last note is never highlighted and the player cannot play the tune through. Every note up to the last should light up in turn, and after the final tap no drum should stay red.

The karaoke demo walks the melody with ind2 while access2 holds. The condition is ind2 < timing1.Count-1, so the loop exits one step short. The comment inside even admits the last pair is never highlighted. The player reaches the next-to-last note and then nothing more lights up. The fix is to stop bounding the loop by the note index and let access2 end it. I loosen the bound to ind2 <= timing1.Count. Once the last pair has played, ind2 stops advancing and the loop waits on the same drum until access2 is cleared.

The inner guard ind2 < note.Count - 1, which decides whether to highlight, stays as it is. I rewrite the comment to describe the new flow. I still need to check that nothing indexes timing1 or note at ind2 == Count. I also need to confirm that the red highlight is actually cleared after the final note. A test should open karaoke and tap the red drum eight times. It should assert the order bar5 bar3 bar5 bar3 bar4 bar3 bar2 bar1 and that no drum is red afterwards.